When the player's profile loads, background music can come out the wrong way. The sound manager reacts to the music-setting change but ignores the new setting. Music should start or stay silent exactly as the loaded profile says, from the first screen on.

Right now both Start and OnBgmChange call UpdateMusic. UpdateMusic reads User.Instance.Bgm itself and plays the bgm source when that is on and a music clip is set. The change event's value is thrown away. The profile sends the bgm change while it is still being loaded. Reading User.Instance from inside that handler can therefore give a value that is not settled yet, so music may start when the saved setting is off, or stay off when it is on. Since the profile now probably loads a little later than the controllers, this timing matters more.

The fix is to make UpdateMusic take the bgm flag as a parameter. OnBgmChange passes in the value it receives, and Start passes User.Instance.Bgm, because by then it is safe to read. I could instead wait until loading is done, but the handler already has the right answer. The cast to bool assumes the sender boxes a bool, which still needs a check on the sending side. A test should load a profile with music off and check that the bgm source is not playing. It should then turn music on and check that it plays.